The job gauge dialog is unreliable when game logs arrive while the gauges are counting down. Log handling and the periodic refresh can touch the gauge collection at the same moment, which can throw "collection was modified" errors or leave the display garbled. Closing the dialog also leaves it hooked to the main window's arrival events and its update timer running, so a closed dialog keeps reacting to data and stays alive. The gauges should stay consistent under concurrent updates, and the dialog should stop receiving data and timer ticks once it is closed.

Right now the dialog keeps its gauge state in the plain dictionary `jobGuageInfo`, and several paths change it with no coordination. `ResetJobGuage` clears it and seeds the summoner gauges. The sample-value routine near the end of the class clears it and fills in fixed values. The log-processing method adds, changes and removes entries based on `ChatLogItem` actions, then walks `jobGuageInfo.Keys` to recompute `Count` from `TimerTo` and collects expired names into `removalList`. `UpdateData` hands the same dictionary to `widget.UpdateData`. The existing comment about collecting removals before deleting them guards against changes made in the same loop, but it does nothing about another thread.

The cause is that these callers probably run on different threads. The `ArrivalCaptureLog` handler is raised by the main window as data comes in, and `updateTimer` ticks on its own schedule. The widget probably sorts or iterates the dictionary's values while drawing. So one thread can be inside the Keys loop while another clears the dictionary or adds a "トランス・バハムート" entry. A `Dictionary` is not safe for that, and enumeration throws once it has been modified.

I will add a private lock object, `lockJobGuageInfo`, and take it around every block that touches the dictionary. That covers the whole body of the log-processing method (the action parsing, the countdown loop and the removal loop), the clear-and-seed blocks in `ResetJobGuage` and the sample routine, and the call to `widget.UpdateData`. Locking only around the individual helper calls is not enough, because the countdown pass reads, changes and removes entries as one unit, and a Deathflare removing the trance gauge must not be split across threads. I considered `ConcurrentDictionary`, but it would not make the read-modify-write sequences atomic, and it would change the type the widget receives. `ResetJobGuage` and the sample routine call `UpdateData` after they release the lock, and `lock` can be re-entered by the same thread anyway, so nesting does not deadlock. I still need to check that `widget.UpdateData` never waits on the UI thread through `Invoke` while another thread holds the lock. If it did, the two could block each other.

The second problem is lifetime. The constructor subscribes to `ArrivalPCData`, `ArrivalActionData` and `ArrivalCaptureLog`, and its comment admits the handlers are never detached. After closing, the main form still holds delegates to the dialog, so the dialog is never collected and keeps running its handlers against disposed controls. In `JobUIDialog_FormClosing` I will unsubscribe all three, and stop and dispose `updateTimer` if it is not null. This happens before the window rectangle is saved, and saving still happens only in the Normal state. A tick or event already in flight may still run once, but the lock keeps it consistent.

Several other spots need fixes in the same pass. The widget's sort comparer should compare names only when both entries have `BaseData`, so a tie between two entries without it no longer throws. The widget should stop and dispose its own monitor timer when it closes and dispose the bitmap it draws from. The related controls have similar disposal and repaint gaps. The image button should lay itself out by `ClientRectangle` rather than `e.ClipRectangle`, so a partial repaint draws the same pixels as a full one.

A test should open the dialog against a data file holding the five summoner gauges. It should then raise `ArrivalCaptureLog` from several threads at once, alternating "トランス・バハムート" and "デスフレア", while the gauges count down, and assert that nothing throws. Closing the dialog afterwards should leave the main form's event fields without the dialog's handlers, so raising the events later does nothing.